Quitting from the tray menu does not actually end the program while the debug console exists or widgets are open. The process hangs or stays alive after Quit. Choosing Quit should reliably shut the application down, including every widget thread, without deadlocking.

Quit in frmMain calls Application.Exit, but the debug console cancels every close and only hides itself, and that cancellation probably aborts the whole exit. Switching to Application.ExitThread ends the main message loop without asking every form to close. That leaves the widget threads. Each one runs its own loop from CWidgetThread.Load and is a foreground thread, so it keeps the process alive. Marking _Thread as a background thread in Load means that once the main thread is gone, the widgets no longer hold the program open.

There is also a deadlock. RemoveTab holds ConsoleLock and calls StartupForm.Invoke, which waits for the main thread. At Quit the main thread is itself busy closing this widget, so each side waits on the other. Posting with BeginInvoke removes that wait. The ConsoleIndex renumbering still runs under the lock right after the post. A test should check that Quit with several widgets and the console open ends the process, and that tabs still get removed in the right order when a widget closes normally.